Four things in the game scene are wrong. Pressing C does nothing in the actual game, though screen capture is meant to work there, and it must not turn off the weather's main light. Lightning strike quads show up on the camera's side of the aircraft instead of in the distance beyond it. Flying into the cave can lose the interior, because the aircraft leaves the entrance area before it reaches the first dimming point. And checkpoints get collected just by taxiing along the runway beneath them, when only flying through should count.

The scene builder sets up the main camera with SmoothFollow, RealDTUpdate and AudioListener, but nothing that handles screen capture. So C has no effect in the real game, even though a CaptureCamera behaviour exists and has its own test. The fix is to add that component to MainCamera alongside the others. I also want a test to press C in the normal scene, see "Screen Captured" in the log, and confirm that Tw.MainLight is still enabled afterwards. Capture must not leave the weather's lighting changed.

For the lightning, each of the four QuadPositions sits at local z = 150 under the LightningStrike object. The strike turns its +z toward the camera, so +150 puts the quads on the camera's side and they can fill the view. Flipping that coordinate to -150 puts them on the far side of the aircraft and keeps the x/y pattern as it is. I could instead change how the strike orients itself, but that is shared behaviour, and fixing the authored positions is the smaller change. I add a short comment so nobody flips it back. The test should check, on every frame the quad is shown, that its distance along the camera's forward axis is well positive (over 100), and that every authored position still appears.

The cave's entrance trigger is centred at local z = -150 with depth 100, so it covers -200 to -100 relative to the tunnel. The interior seems to depend on the aircraft being inside the entrance trigger or a dimming point. If there is a gap between the end of the entrance box and the first dimming point, leaving the entrance before entering DimPoint0 can switch the interior off. I keep the near face at -200 but make the box reach the tunnel origin: centre -100, depth 200. The dimming point positions still need a look to confirm that this overlaps DimPoint0. The old test sent trigger messages by hand in a made-up order that hid the gap. The better test moves the aircraft one unit at a time along the axis and sends enter or exit messages whenever its position crosses a box's bounds. That gives the order the engine would actually produce, and the interior, rain volume, spotlight and body colour checks stay as they were.

For checkpoints, CheckpointsRadius is 30 while most checkpoints sit 30 or 40 up. That seems to leave an aircraft on the runway inside the radius, so taxiing under them collects them. I reduce the radius to 20, so a checkpoint at height 30 or more can't be reached from the ground. Route02's first checkpoint is at height 22, which with radius 20 would still reach close to the ground, so I raise it to 30 to match the others. The comment states the rule: checkpoints sit higher than the radius.

The flight test should load fresh, taxi Route01 down the runway to the landing area, land, and assert that the result is "Route Completed Successfully!" with "| 0 / 3", meaning none of the three checkpoints was collected. The existing check still applies: climbing high over the first checkpoint reports it missed.